The helpers in API.Model fall short for the new CompreFácil portal integration. Failing an import now means spelling out the Bad Request status every time. Nothing records the rejected payload in the error log before the request ends. Prices that come per passenger and night cannot be turned into item totals, or back, in one consistent, rounded way.

Today this class has an OnException(mensagem, status) and a three-argument OnException(dados, mensagem, status) that end the request. It also has a tariff helper that applies a discount factor with "/" or "*". The integration code being written next to it rejects requests in many places, almost always with 400. Writing HttpStatusCode.BadRequest at each call site is noise, so I am adding a two-argument overload that defaults to it. For rejections whose cause needs the payload to diagnose, I am adding a LogarErro flag. When set, it writes the message plus Seguranca.funcoes.Serialize(dados) through GravarErro and then ends the request the same way. When not set, it only ends the request.

For per-pax values I will not write new arithmetic. I will delegate to Seguranca.funcoes.CalcularValorItem with 2 decimal places, so items here round the same as the rest of the system. That helper probably treats zero nights as one; this still needs a check. Tests should cover "/" and "*" with noites 0 versus 1, rounding to 2 places, and that the error log is written only when LogarErro is true.